AI suppliers spawned for raw material destinations all use the same vehicle type. Whichever transport type the last matching destination has decides the prefab for every spawned bot. So a road destination can get a ship, or a sea destination can get a truck. Each destination's bot should use the vehicle that matches that destination's own transport type, and ships should still follow water paths.

Right now the loop over raw materials and their destinations fills ListOfDestinations and OrderLeadTimes. For each destination it also sets AIPrefab from destination.type: truck for Road, plane for anything other than Road, Rail or Sea, and presumably ship and train for the other two. But AIPrefab is a single field, and each iteration overwrites it. When the spawn loop over ListOfDestinations runs, it sees only the last value, and the ShipPrefab check that picks WaterPaths over ShortestPaths applies to every bot or to none. The existing comment already admits this.

I'll keep a list of prefabs next to the destinations. I append to it in the same place as OrderLeadTimes, so index i lines up with ListOfDestinations[i]. At the top of each spawn iteration I set AIPrefab from that list before the ship check. Reassigning AIPrefab per iteration means the rest of the spawn body can stay as it is, which is less churn than threading a local through. Alignment holds only if nothing else adds to ListOfDestinations in between, and that still needs a look. A test should mix Road and Sea destinations and check that each bot gets its own prefab and that only the ship uses WaterPaths.